In the DateTimePicker control, the callbacks that apply a new day, hour, minute or second to Value clutter their arithmetic with a redundant explicit double cast on top of the int cast of args.NewValue. The expression computes an integer difference and is passed to AddDays, AddHours, AddMinutes or AddSeconds. The extra cast makes the lines harder to read and suggests the difference could be fractional when it never is. The wanted outcome is cleaner code with exactly the same behaviour: the value moves by the whole-unit difference, and the date and the other time parts are kept.

Each of the four changed-value callbacks ends with one assignment. It takes dateTimePicker.Value and adds the difference between the new component and the current component of Value.LocalDateTime. The new component is args.NewValue cast to int. The call is AddDays, AddHours, AddMinutes or AddSeconds, depending on the callback. Today the operand is written as (double)(int)args.NewValue. That casts to double before subtracting an int, so the subtraction is done in floating point.

Dropping the double cast makes the subtraction integer arithmetic. The int result is then implicitly widened to double when it goes into the Add* method, which takes a double. For values of the size day, hour, minute and second take, the integer difference converts to double exactly. The resulting offset is the same, and so is the new Value. I keep the int cast itself because args.NewValue is an object and has to be unboxed. I also leave the earlier range checks and the explanatory comments alone. This is purely a readability cleanup, so nothing else in the file needs to change with it.

A test should pin down that behaviour does not move. Setting DayValue from 10 to 25 should advance Value by 15 days with hour, minute and second unchanged. Similar checks apply to HourValue, MinuteValue and SecondValue, including a decrease, where the difference is negative. Existing tests around these properties, if any, should keep passing unchanged.